The looping oil-bobbing animation in InOilAnimation stores its DOTween sequence in a public field called wingOil. The name suggests the component only applies to wings, but it runs on any object it is attached to. This is misleading for anyone reading or reusing the component. It belongs with a wider cleanup of misspelled and misleading names across the project. Behaviour must not change.

Right now, OnEnable builds a DOTween sequence and assigns it to wingOil. The sequence starts after a random delay of up to 0.3 seconds. It moves the transform up 5 units and back down, and inserts a sideways 3-unit wobble out and back at randomised times. Then it loops forever. Nothing in the component is specific to wings; it works off gameObject.transform. So the field name describes one use of the component, not what it does. I'll rename it to inOilSeq so it matches the class and reads as "the in-oil sequence". A purely cosmetic name would hide its meaning, and one tied to a single food type would repeat the mistake.

The field is public, so other scripts may read it, for example to Kill() it the way StoveBtn kills the sausage sequence. I still need to search the project for any reference to wingOil on InOilAnimation and update it in the same change. If a scene or prefab references the field, that needs a look too, though it is a Sequence and probably not serialized. None of the animation values change. The only check needed is that everything compiles and the oil bobbing looks the same as before.